The tests do not cover two things users rely on. First, when a team has played a long season, the team tab's match list should open scrolled so that it ends on a full page of the latest matches, not a part-filled last page. Second, a result typed on the Matches tab, with edit mode on, should be saved when the program is closed from the Exit menu, like the season and download choices already are. Both need tests so they cannot quietly break.

The existing exit test picks the 2003-04 season and adds a league to `AppState.Instance.DownloadLeagueList`. It then closes through `mMenuItemExit` and checks that `AppState` reloads the right league and season. Nothing in it touches match data, so an edit left in the Matches tab's text boxes could be lost on exit without any test failing. I'll extend that test. Before exiting, it shows the Matches tab, turns on editing through `CheckBoxEdit_Click`, and types 5 into the first home and first away goal boxes. After the forms close, it opens Premier 2003 from disk and asserts the first match reads "5-5". The existing `AppState` assertions stay after it. Because `Ui.Run` now gives up after a minute, an exit that stopped on an unexpected prompt would fail the test rather than hang the run.

For the team list I'll build a fresh league, after `Leagues.Clean()`, with two teams and 30 weekly matches. Home and away alternate, so whichever team the page shows, it has all 30 matches. The page size depends on layout, so I won't hard-code it. I'll paint the page, click `mButtonView`, then read `mMatchesPerPage` from the page. The assertion is that `mVScrollBar.Value` equals 30 minus that count, which means the last page is exactly full.

What to watch: the match string format in `Leagues.Make` (round;date;home;away;goals) needs checking against the helper. The painting has to happen before the view click, so that the page size is known when the scroll position is set. A page size of 30 or more would make the expected value 0 or negative, so the league needs more matches than fit on one page. 30 probably suffices, but that is worth confirming.